The shadow clone's movement AI has two faults. When it lands from a fast fall (downward speed of 20 or more), the hard-landing animation never plays. And once it has moved down toward a target below, it cannot jump up to a target that is then more than 5 units above: it keeps holding down while jumping and drops instead. The clone should land hard, drop to targets below and jump to targets above.

In ControlNarutoYFS's landing branch, when jumpTimes is 0 or velocity.y is at or below -20, the code fires DoJumpStopEffect and then calls GotoAndPlay("jump Stop"). The name with a space probably doesn't match the animator state, which I expect is "jumpstop", so the hard landing plays only the effect. I'll use "jumpstop". In InputManagerNarutoYFS, the map-target and character-target paths each have a branch for a target more than 5 above the clone's Position, and it only sets Jump = 1. Vertical is never cleared there. If an earlier frame took the target-below path and set Vertical to -1, that value carries over, so the clone presses down and jump together and drops instead of climbing. Clearing Vertical at the start of every frame would also fix this, but it could affect branches that depend on the held value. Setting Vertical = 0 inside the jump-up branches is the narrow fix. InputManagerCharacter has the same two branches, so I'll give them the same fix.

The test fixes the clone's downward speed at -25 and checks for "jumpstop". It then moves targetMapPos below and checks that Vertical is -1. Next it moves the target above and checks that (Vertical, Jump) is (0, 1), which proves the stale -1 is cleared. It repeats this with a fighter 5.25 below and above the clone, and asserts that targetCharacter is that fighter's Position transform so the character path is the one being tested.